Several helpers in the MSAmanda command-line code use one-letter names that say nothing about what they hold. The method that reads instrument names from the instruments XML file keeps its reader in a variable called `r`. The string-to-number helpers `GetDoubleFromString` and `GetIntFromString` take a parameter called `p`. Anyone reading or reviewing these methods has to work out from context what the names mean, and the same cleanup is going on across the command-line code. Give these names descriptive ones. Behaviour, return values and the public method names must stay exactly as they are.

The instruments method opens an XmlTextReader on the instruments file and turns off external resolution by setting XmlResolver to null. It reads through the file and, for each "setting" element, walks the attributes and adds the value of every "name" attribute to the list. The reader is closed in a finally block. GetDoubleFromString returns -1 for empty input. Text containing a dot is parsed with the invariant culture, and other text goes through ReplaceDecimalSeperator and is parsed with the current culture. GetIntFromString also returns -1 for empty text and otherwise calls int.Parse inside a try. None of this is wrong. The only problem is that `r` and `p` tell the reader nothing, while neighbouring code is being renamed in the same way, for example `r` to `match` and tempMassUnit to ms1MassUnit.

I'm doing a plain rename: `r` becomes `reader`, and `p` becomes `text` in both helpers. I considered wrapping the reader in a using block or switching to TryParse, which the code itself invites. I'm leaving both alone here, because either one would change control flow or exception behaviour, and this pass is meant to be purely cosmetic. The odd spelling of ReplaceDecimalSeperator also stays, since it is a name called elsewhere. Parameter names in C# can matter to callers that use named arguments. So I need to check whether any caller passes `p:` to GetDoubleFromString or GetIntFromString. Those calls would stop compiling and would have to change.

Every occurrence has to be renamed together so nothing still points at the old name, including the Close call in the finally block. The existing tests should pass unchanged. They should cover the instrument list coming from "name" attributes, -1 for empty or unparseable input, and dot-separated numbers parsing the same under any culture.